The Qualcomm candidate-set Ec/Io composer no longer fits the EV-DO pilot sets version 2 message as it is now identified and decoded. The message identity it listens for and declares as a dependency is probably stale. The decoded pilot fields no longer fit the CDMA channel and PN constructors, so the composer probably does not compile. The composer should again receive the version 2 pilot sets message under its current identity and build candidate-set Ec/Io from it, as the other Qualcomm pilot-set composers do. Candidate-set measurements from EV-DO logs depend on this.

The composer in the Qualcomm ServingAndNeighbor namespace builds a map from CdmaChannelPilotPn to EcIo for the candidate set. It does this from three sources: the multicarrier pilot sets message, the version 2 EV-DO pilot sets message, and QualcommPilotSetsResponse. For the version 2 message it declares a ComposerDependency on MessageIdentity.Qualcomm1xEvdoPilotSetsVer2. It also receives Qualcomm1xEvdoPilotSetsVer2 objects through a predicate that checks the same identity. The decoded payload is now identified as EvdoPilotSetsVer2DecodedMessage. The sibling Qualcomm composers are moving to that identity too. Right now they each name the message differently: QcomMsg1xevdoPilotsetsVer2, QCOMM_1XEVDO_ACTIVE_SETS_V2_ID, QualcommEvdoPilotSetsVer2. If this composer keeps the old name, it probably either fails to build or never receives the message.

The dependency attribute and the Receive predicate have to name the same identity. The attribute likely drives scheduling or wiring, and the predicate does the actual filtering. If I update only one of them, the composer either never gets activated for the message or ignores it when it arrives. So I switch both to EvdoPilotSetsVer2DecodedMessage. I keep Qualcomm1xEvdoPilotSetsVer2 as the received type, because the handlers still read its fields. I could add a second predicate branch that accepts either identity. I won't, because the rest of the Qualcomm composers settle on one identity, and a dual check would hide the mismatch instead of fixing it.

The second problem is types. The decoded fields are CandidateChannel.Channel and PnOffset in the version 2 handler, CandidateChannel.Channel and PN in the multicarrier handler, and PILOT_PN in the pilot-sets-response handler. These no longer convert implicitly to what CdmaChannelNumber and CdmaPilotPn take. The active-set composer needs the same fix for ActiveChannel.Channel and PnOffset, and it casts to short. I do the same here so the two composers build keys in the same way. This matters because the keys are compared by value across composers. Changing the constructors to accept wider types would ripple through every caller, which is a larger change than this needs.

The cast is narrowing, so range matters. PN offsets and channel numbers normally fit easily in a short. But if a decoder ever hands back a garbage or out-of-range value, the cast wraps silently, it does not throw. The isValid == 1 guard on pilotEnergy stays the same, so invalid energy entries are still skipped before any key is built. The fallback for the pilot-sets-response path stays the same too: LatestCdmaRfChannel.Value when it is in context, otherwise CdmaChannelNumber.InvalidValue. Only the PN argument there gains a cast. The scaling logic stays as it is. dB_x10000 is divided by 10000.0, and PILOT_STRENGTH is divided by -2.0.

Other files have to change alongside this one. These are the active-set Ec/Io composer, the drop-timer composer, the active/candidate-set composer, and the neighbor-set composer, which also moves to renamed multicarrier and status-snapshot identities. I should search for any remaining uses of the old version 2 identity names in the Qualcomm refinement code. Those places would probably fail the same way.

A test should feed a decoded version 2 pilot sets message under the new identity and check that a candidate-set EcIo result comes out. It should cover a valid entry where an energy of -125000 becomes -12.5 dB. It should cover an entry with isValid not equal to 1, which must be skipped. It should cover a repeated channel and PN, where the last entry wins. Separately, a pilot-sets-response case should confirm that PILOT_STRENGTH 25 maps to -12.5 dB. It should also confirm that the key uses the invalid channel when no RF channel is in context.